When I switch away from this view's tab and back, the list reloads from scratch. The current page and the search I entered are lost. Data should load only the first time the view appears, so returning to the tab keeps the page and search as they were.

The constructor subscribes a lambda to Loaded that runs _model.InitCommand. In WPF, Loaded fires again every time a tab brings the control back into the visual tree. So each tab switch re-runs InitCommand, and that probably resets paging and search state in the view model before refetching. The fix is to make the initialisation run once. I could put a bool flag in the view or guard inside InitCommand. But the view model's command may be reused elsewhere, and a flag adds a field for a one-shot need. A self-removing handler is simpler. I declare a RoutedEventHandler variable first, so the lambda can reference itself, unsubscribe on first fire, then execute. That needs the System.Windows using.

The WE view has the same constructor pattern, so it gets the identical change. Other views probably do too and still need a look. A test should check that Loaded raised twice calls InitCommand once, and that page and search survive a tab switch.